The editor's region commands and the scanner's name filters read strings by name from the resource class, but today it only offers a blank close-button image. The separator for multipart object names and the undo-step names for adding a region and auto-region are needed.

Resources currently exposes only Close, a blank 16 by 16 bitmap, because the project holds no .resx yet. Code that reads a string by name, such as a separator or a command name, has nothing to bind to. So the new region work, probably including the NewRegionNameForm dialog flow, and the scanner's filters need those names before they can compile. I keep the same pattern as Close: plain static properties returning fixed values, not a generated .resx designer, so callers keep the Resources.X access shape that a later .resx can fill in. I put the undo-step names in a nested CommandNames class so their call sites read by purpose.

DatabaseNameSeparator is "/", matching how the name filters join a multipart name. I also update the class summary to mention strings. Callers of these properties in other files still need a look. A test should pin down the exact texts: "/", "Add Region" and "Auto Region".